Creation and modification times read from FAT directory entries come out wrong. Their seconds are always half the real value: a file written at 10:20:30 shows 10:20:15, and no file ever shows more than 31 seconds. This holds for files and folders alike. The timestamps should match what the file system recorded, to the even second that FAT can store. Searches and listings filter and sort on these dates, so an error of up to half a minute gives wrong results near a range boundary and disagrees with what other tools report.

Right now the FAT entry parsers for files and folders decode the 16-bit time word as hours in the top five bits (shift by 11), minutes in the middle six (mask 2016, shift by 5), and seconds from the low five bits (mask 31). That last field is passed to the DateTime constructor as is. FAT does not store whole seconds there. It stores seconds divided by two, because five bits cannot hold 0–59. So every Created and Modified value we build is short by half its seconds. The date half of the decoding (year from bit 9 plus 1980, month mask 480, day mask 31) is correct. LastAccess is date-only in FAT and is built with a zero time, so it is not affected.

The fix is to double the low five bits before they go into DateTime. I'll do that in all four places: Created and Modified, in both the file parser and the folder parser. They use the same inline expression, so the fix in each is the same small edit. I could pull the decoding into a shared helper, since the pattern is repeated. But the expressions are short and sit next to the offsets they read, and keeping the edit local makes it easy to check. I should also search the rest of the reader for any other place that decodes a FAT time word the same way, for example a path for deleted or long-name entries. That needs a look.

One edge case: a valid FAT seconds field runs from 0 to 29, so doubling gives 0 to 58. A damaged entry with 30 or 31 in that field would now give 60 or 62. DateTime rejects those, where before it accepted them. Zero month or day values in damaged entries could already make the constructor throw. Whether the caller handles that exception, and whether it now needs to, still needs checking. I won't claim the reader copes with damaged timestamps until I've looked.

For tests, the images built by make-images.sh give every item the time 2021-03-04 10:20:30. The FAT32 and FAT16 partitions should report exactly that for Created and Modified, on a plain file, a long-name file, a subfolder and its contents, and a deleted entry. Before the fix they would show 10:20:15. An even seconds value works well because it survives FAT's two-second granularity with no rounding. NTFS items should keep matching the same value, which shows the fix stays confined to the FAT paths.